The Mandant property on the ECC-Zuordnungscodes (Warengruppen) type throws NotImplementedException on every read and every write. Generic code that touches Mandant, such as copying, comparison or serialization, fails on this type. Mandant should behave harmlessly, so that handling these records the usual way works.

Today both accessors of Mandant throw NotImplementedException, and the summary comment warns that generic handling fails because of it. This type has no client concept, so no real value exists to return. The simplest behaviour that fits is a getter that returns 0 and a setter that discards the assignment. Backing the property with a field would suggest the value is meaningful. Removing the property is probably not an option, since other code likely expects every type to have Mandant. The same fix is needed in the sibling types that share this pattern, and the doc comment has to describe the new behaviour.

The using directives for GlobaleDefinitionen.Attribute and GlobaleDefinitionen.Interfaces also go in this file, as in the others. I still need to check that nothing in this file depends on them, for example attributes or interface names that would no longer resolve. A test should assert that reading Mandant yields 0. It should also assert that setting Mandant does not throw and leaves the read value at 0. Finally, it should check that the object round-trips through DataContractSerializer without an exception.